The UI scripts for star exploration, friends, world boss and the world boss red packet contain many redundant casts. Values that already have the needed type are cast to uint, int or float again before they reach GameCommon helpers, comparisons and arithmetic. The noise makes the display code harder to read and hides the casts that really matter. We want these explicit conversions removed wherever the compiler already does the same conversion. Everything on screen must stay exactly the same: power numbers, boosted power values, quality colours, the mining countdown and the tab colours.

In UIStarTanSuo, the power text for each player in the exploration list is built as GameCommon.changeWan((uint)playerList[i].power). The boosted variants first cast power to float and then multiply it by 1.5f in one place and by 1.2f in RefreshShowYaoJi. The player's own line does the same with RoleInfo.m_uFight times 1.15f or 1.2f. The mining countdown computes (int)(myKaicaiTime % (int)info.m_time) and then subtracts that from m_time. Most of these casts add nothing. Multiplying an integer by a float literal already promotes the integer to float, so the explicit (float) is dead weight. If power is already the type changeWan expects, the outer (uint) is redundant too.

Each removal is only safe if the declared types support it, so I check those before relying on them. playerList[i].power must probably be uint already. If it were a signed or wider type, dropping the cast could pick a different changeWan overload or fail to compile. myKaicaiTime has to be int for the remainder to stay int without the outer cast. If it were uint, the expression would widen to long and the assignment to temp would not compile, so the compiler acts as a guard there. The (uint) casts that wrap the float products have to stay, because float-to-uint is an explicit conversion. I also keep (int)info.m_time, because it sets the type of the modulo.

The other files follow the same rule. In UIFriend, the colour, quality and energy-limit comparisons stop casting fields that are already uint. The tab colours are hex literals above int range, so they are already uint. In UIWorldBoss, the literal 1 in the hide-state conditional converts to uint from the other branch. In UIWorldBossHongBao, the font size is promoted to float in the subtraction without help. I leave the casts that carry meaning alone, such as (uint)one.offlinetime and the (int) casts that the comments say guard against uint wrap. Other files in the project get the same treatment. I considered a broader typing cleanup, such as changing field types so that fewer casts are needed anywhere. That would touch protocol data and change behaviour, and here I only want zero-risk edits.

The code keeps some oddities that the comments already describe. In UIStarTanSuo, the boosted player power is first written at 1.5x and then overwritten at 1.2x. The own-fight boost uses 1.15 and then 1.2. A zero m_time makes the countdown modulo throw. None of this is touched here. Fixing any of it changes what players see and belongs in its own change, so this edit must leave the arithmetic exactly as it is.

To verify, the project has to compile with no new errors, and each formatted string should match what it was before for the same sample inputs. For example, a power value and its 1.2x and 1.5x products should each run through changeWan. A fight value should be checked at 1.15x and 1.2x. A mining time of 250 with an m_time of 100 should still give a countdown of 50. Friend energy at, below and above m_uOverLimit should give the same button state. The selected and unselected tab colours should be unchanged.